The parameter dialogs call a host-control method named `B` to pick the form page before writing values. That name says nothing about what it does, and it sits among other one-letter calls like `A`, `i` and `j`. Anyone reading the bolt-array dialogs has to guess what `B` means. The host method should have a descriptive name that shows it sets the active page, and every dialog should use that name, with no change in behaviour.

In this dialog, `B` is called three times on the host control, each time with a localized string: `GetString27` just after `OpenDrawing` and `SetEditable(false)`, `GetString28` at the start of `PopulateValues`, and `GetString52` before the kind highlights are reset. After the `GetString28` and `GetString52` calls, values go in through `A`, so `B` probably picks the page or section those writes target. The comment in the `OpenDrawing` block says `PopulateValues` writes into the form loaded there, which fits that reading. I'll rename the host method to `SetPage` and not add a wrapper or a second alias, because an alias would keep the unclear name around.

A sibling dialog has the same three call sites and needs the same edit. Other callers elsewhere probably do too, and I still need to search the project for every `B(` call on the host control so nothing is missed. The neighbouring `A`, `i` and `j` stay as they are for now. A test should show that each dialog still selects the same page strings in the same order, and that the values written afterwards land where they did before.